Plug-ins hosted by the console should log and notify the same way they do under the service. To support this, the console has to build the service's database-logging code, which must compile and connect to MySQL in the console project too.

Right now clsDBLogging refers to the MySQL client through the partial path MySql.Data.MySqlClient. It does this for the MySqlConn field, for the parameter of CheckDatabase, and for the command it builds there. In the service project that path resolves to the connector assembly. Once the console also compiles this file, the name probably resolves against a namespace or member called MySql inside the console's root namespace, so the types aren't found. Prefixing each reference with Global forces resolution from the root. That is smaller and clearer than adding an Imports alias or renaming whatever is shadowing the name. I also need to look for any other unqualified MySql reference in this file.

The rest of the console hosting work goes with this. The console exposes objHMLogger and m_HostName for the Logging module to read. The plug-in side finds the host's Logging methods through reflection with Public and Static binding flags. A test should build both projects and run CheckDatabase against a real connection. It should confirm that the USE statement still quotes the database name and doubles any backtick in it.